Several tests that drive dialogs find the button to press by its caption, and they pass that caption as a bare literal "Up". The other test files already match dialog titles, button captions and error texts through the localized strings accessor instead of raw keys. Keeping literal captions here means these tests are tied to one particular resource setup and can stop finding the button once captions come from localized resources. Every dialog click in this file should look up the button through the same localized string source the forms use, so the tests stay consistent with each other and keep working.

These tests answer modal dialogs through the Dialogs helper, passing a callback that calls Dialogs.Click(f, "Up") to press the confirming button. Examples are the PickerForm raised from OnTuDongSuaClicked or OnSoatLoiClicked, and the picker tests that expect DialogResult.OK when items are ticked and Cancel when nothing is ticked. The literal "Up" is probably the resource key, and it only matches while captions resolve to their keys. Once captions come through the localized string table, the helper will not find a button labelled "Up", and the click does nothing.

The surrounding test files are moving the same way. They add an alias S for DocumentStrings.LocalizedStrings and replace literals like "apZ", "aTw", "Sj" and "aRO" with S.apZ(), S.aTw() and so on. This file already uses S, for example S.U(), S.Gw() and S.tn() when building RecordInfo, so the alias is in place here and I only need to swap each "Up" for S.Up(). I could give the Dialogs helper a lookup by key instead, but the other files resolve the caption at the call site, and one pattern everywhere is easier to read.

I have to catch every occurrence: the TuDongSua flow, the SoatLoi flow before the font-size assertion, the combined test that uses TestControl("btn"), and both picker blocks. Missing one would leave a test that silently stops clicking. In the empty-picker case the expected result is Cancel because the fix button is disabled, so a wrong caption would also give Cancel and hide the mistake. That test stays meaningful only if the caption really matches the button.

The tests should still pin down what they already check: the seen dialog name PickerForm, the selected items and CombinedKinds for the mixed list, the 14pt font after SoatLoi, and the OK versus Cancel outcomes. I should confirm that S.Up() exists on LocalizedStrings and returns the same text PickerForm uses for its button.